Other code needs to tell when the DAW is asking for a channel strip's INSERT switch to be pressed, for example a scribble processor or the insert keys. Today that message text is private to the scribble formatting code, so nobody else can recognise it. It should be detectable in either form: as the DAW sends it, or as formatted for the LCDs.

The scribble formatting class keeps its known DAW messages, such as PressAnInsertMsg ("Press a channel strip's INSERT switch"), as private constants. The rest of the project cannot match against them. The insert-select message can also arrive in two shapes. Either it is the raw text the DAW sent across the scribbles, or it is our LCD-formatted version, and the two may differ in spacing. A plain equality or StartsWith on the raw string would miss one of them.

I'll make the constant internal and add a static check. It splits on spaces with RemoveEmptyEntries, rejoins with single spaces, and does an ordinal StartsWith against the constant. That collapses padding and line breaks made of spaces without hard-coding scribble widths. The check is a prefix match, so trailing text after the message is tolerated. A null message would throw, as the neighbouring method already documents. A test should cover the raw text, a version padded and split across rows, text with a trailing suffix, and an unrelated message that must return false.